When a dataset is selected, the torque-curve view and the profile widgets can work from inconsistent identifiers. The curve refresh registers for data-changed events on a table row that is not re-read for the newly selected dataset. The max-torque and M2CP profile-type checks also look up ProfileType using the raw selected item value instead of the normalized dataset ID used elsewhere. As a result, the wrong row can be watched, and the max or archive tab flags can be set incorrectly. Selecting a dataset should consistently drive the curve, its change notifications, and the profile tab state from the same dataset.

Right now, when the selection changes, the code calls UpdateBindableCollectionforTorqueCurve and then RegisterTorqueCurveToDataChangedEvent(_TableRow). Nothing in that branch refreshes _TableRow, so whatever row it held before is what gets subscribed. That is probably the previous dataset's row, or null. Changes to the newly selected profile would then not reach the curve. I'll fetch the row with _Database.GetRowbyDataSetID("TagProfile", "DatasetID", _SelectedDataSetID) right after the collection update and before registering, so the subscription targets the current dataset.

The second problem is the ProfileType lookups. Both the max-torque check and the m2cpProfileType read pass selectedDataSetItem.ActualValue as the DatasetID. The rest of the flow keys off _SelectedDataSetID, and the existing comment already points out the mismatch. If ActualValue's type or format differs from the stored DatasetID, ReadColumnbyValue finds nothing. FirstOrDefault then gives null, Convert.ToInt32 turns that into 0, and the max check silently fails. The M2CP branch falls into "leave both flags and selection unchanged". Switching both lookups to _SelectedDataSetID lines them up with the row fetch. I'm not trying to make the comparison work with ActualValue: normalizing in one place and reusing it is simpler than converting at each call site. I'll update the comment next to the max check so it no longer describes the old behaviour.

Edge cases: a missing ProfileType still maps to 0, which matches neither the max nor the archive/live types. That behaviour stays. If GetRowbyDataSetID returns null for an unknown ID, RegisterTorqueCurveToDataChangedEvent receives null, so I'd want to check how that method handles a null row. A test should select dataset A and then dataset B, and assert that the registered row belongs to B. It should also assert that a dataset whose stored ProfileType is the max type sets IsMaxProfileType true and IsArchiveProfileType false. Finally, it should check that an M2CP archive profile selects tab 1 and a live torque profile selects tab 0.